Closing the chest's word UI doesn't stop the opening sequence: the routine keeps running in the background after the player backs out. Separately, the chance of a chest triggering its task is fixed instead of random, so it depends only on the NPC's current find rate. Closing should really cancel the open routine, and the task roll should be random again.

In ChestController, opening calls StartCoroutine(ui_Open.Open(this)), and the close path calls StopCoroutine(ui_Open.Open(this)). The second call builds a brand-new enumerator that Unity never started, so nothing stops. The original Open routine runs on after the chest's collider, NavMeshObstacle and Global.isOpenUI have been reset. The fix is to keep the enumerator handed to StartCoroutine in a field, openRoutine, and pass that same object to StopCoroutine. The string form of StopCoroutine doesn't fit a routine that lives on another object and takes an argument. StopAllCoroutines would also kill unrelated routines such as WaitTaskOpen. Other controllers use the same broken stop-with-a-fresh-call pattern and get the same stored-reference fix. If close can run before open, openRoutine is still null, and that path needs a look.

The task roll draws rate from Random.Range(0, 100) but then overwrites it with 10, so the outcome depends only on whether nowFindRate is at least 10. Dropping the override restores the real roll against nowFindRate. A test should check that closing the UI ends the Open routine, and that the task trigger varies with the roll.